The world map's texture loading for mark-style icons and single-style POI icons still calls texture-cache methods by names the cache no longer seems to offer, so this part of the map code probably fails to build. Mark icons and POI icons (SVG and bitmap, with or without a set size) need to resolve through the cache's current lookups again. Icons should load and size exactly as before. Fixing this matters because nothing on the map renders until the project builds.

When a texture's Flag is IconMarkStyle, this code casts the mark to IMarkStyle and asks TextureCache for an id and size via GetMarkstyleTexture. It then scales SizePixel by adjust. For IconSingleStylePoi there are three paths, all through GetSystylePoiTexture. SVG sources are rasterised at the current SizePixel width and SizePixel is left alone. A Poistyle.Size of 0 requests size 0 and scales the result by adjust. A non-zero size requests that size and takes the returned size unscaled. The cache's public entry points probably now go by GetCachedMarkStyle and GetCachedCYTERIXStyle, so these calls no longer match. The CYTERIX part of that name is unclear to me, but it is the name the cache exposes.

I will point the calls at the current cache methods and keep every argument, out parameter and branch as it is. I could instead put forwarding methods under the old names in TextureCache. I won't, because that keeps two names for one lookup, and the caller is the thing out of date. I still need to check that the new methods take the same parameters in the same order. That means the style, _mapControl.UniqueId, an int pixel size for the POI case, and an out SizeF. If the order or meaning of the size argument changed, the zero-size and explicit-size branches would silently size icons wrong.

Nothing else in this file should need to change, though other callers of the old names may still need a look. A test should confirm the file compiles. It should also pin down that mark icons and both kinds of POI icons keep their current pixel sizes, including the case where no size is set and adjust scaling applies.